The automatic hand teach ignores the search start in the teaching settings. For each calibrated axis (X1, X2, Y, Z) the hand starts its retrieve of the calibration plate from wherever it happens to be. The teaching settings define an initial position for the target and a search start offset per axis, and the search along each axis should begin at that initial position, shifted along the axis by that axis's offset. Without this, the gripped positions, and therefore the pickup position and hand sequences derived from them, depend on the hand's previous location.

Today the loop in AutomaticHandCalibrationCommand sets CalibratedAxis, notifies Start, and then calls _handModule.RetrieveWithAutoCalibrationAxis with the step's axis, target, raise and direction. Nothing places the hand first, so each search begins wherever the previous step, or whatever ran before the command, left it. _teachingSettings.InitialPosition and SearchStartPositionOffset exist but play no part in where the search starts, and the class summary says nothing about a search start either.

I will compute the start for each step from the calibrated axis and the motion axis. It is the initial position with the coordinate for step.Axis increased by the offset field matching step.Calibrated: X1, X2 and Y map to their own fields, and anything else falls to Z. The hand moves there with SequentialAxisMove set before the retrieve, so the axes travel one at a time. I pick that option because a combined diagonal move near the target seems riskier. Keeping the offset lookup keyed on the calibrated axis, not the motion axis, matters because X1 and X2 may share a motion axis but have separate offsets. I will also update the summary to describe the search start.

I must check that reading InitialPosition gives a copy. If Coordinates is a reference type, adding the offset would alter the stored settings and drift them across steps and runs. A test should drive each step and confirm the hand sits at the initial position plus the matching offset along only that step's axis before each retrieve, and that InitialPosition is unchanged afterwards.